Negative values in several outgoing commands, such as the dynamics limit, compress and ratio, gains, the gate threshold and the filter gain, are not reliably sent as two's-complement words. The device expects, for example, -10.5 to go out as 0xFF97. These encodings need to come out right on every runtime.

In the dynamics command, each parameter is multiplied by 10, rounded with Math.Round, and the resulting double is cast straight to ushort. The comment promises that -105 goes out as 0xFF97. However, converting a negative double to an unsigned integral type is out of range, and C# leaves the result unspecified in an unchecked context. Some runtimes may give 0 or some other value instead of the wrapped word. I want the double converted to short first, where tenths like -105 are in range. Then short to ushort is a plain integral reinterpretation that wraps to two's complement. Positive values encode exactly as before.

The same cast pattern appears in SetGate, SetDynamicGain, SetFilter and the routing gain command, so they all get the same fix. Their comments that say a negative value "does not fit" an unsigned word also need rewording. A test should pin exact bytes for negative inputs. For the dynamics command, -10.5, -6.0 and -2.0 should give 0xFF97, 0xFFC4 and 0xFFEC, with the flags byte unchanged. The other commands need similar checks.